The schema text dump is wrong for some columns. An nvarchar column shows up twice under its table, once as nvarchar and once as sysname, so "sysname" leaks into the output. Each column should appear exactly once, under its own declared type, so the dump can be trusted as a schema reference.

The dump lists each user table from SYSOBJECTS and then queries sys.columns joined to sys.types on system_type_id. Several rows in sys.types share a system_type_id. sysname is an alias over nvarchar, so every nvarchar column matches two type rows and is printed twice, once as sysname. Joining on user_type_id instead gives each column exactly one type row, its declared one. A user-defined alias column would then probably show the alias name rather than its base type, which seems correct for a schema listing. I am also passing the table's id from SYSOBJECTS directly instead of resolving it through OBJECT_ID on the name, so name resolution cannot point at the wrong object.

The test should pin down the Bid block. That is the lines after "Bid" up to the blank line. It should have 10 entries, and "    BidName - nvarchar" should appear exactly once. "sysname" should appear nowhere in the dump.